The recipient-selection fragment inflates `fragment_recipient_select` and looks up `Flt_Root` and `recipientsRecycler`. These resource names no longer match the project's current layout set. The fragment should use the shared list layout that the conversation-selection fragment also uses, so both screens build and render their recycler from one definition.

Right now `OnCreateView` inflates `Resource.Layout.fragment_recipient_select`. `BindWidgets` then binds `LayoutRoot` as a FrameLayout through `Resource.Id.Flt_Root` and `RecipientsRecycler` through `Resource.Id.recipientsRecycler`. The conversation-selection fragment inflates the same layout, and the comment says the two share the recycler id on purpose. Across the project, resource names are being brought in line with the current resource set, so these references probably need to point at the shared `generic_table` layout. Its ids are `table_root` and `table_recycler`.

I'm changing both fragments in step so they keep sharing one layout, and I'm leaving the comment in place since it still holds. I still need to confirm that `table_root` in `generic_table` is really a FrameLayout, because `FindViewById<FrameLayout>` would fail on a view that is not a FrameLayout. Nothing else in the fragment's logic changes. A test should check that the fragment inflates with non-null `LayoutRoot` and `RecipientsRecycler`, and that the recycler still takes its adapter.